The headless player can build the story levels, but not the "ShopScreen" scene. Asking for it does not give the shop, so nothing between levels can be played or checked: the shelves of upgrades, their prices, an item's window, buying, and the coin store. We want "ShopScreen" to load as a playable scene. The player should stand in it and be able to walk out. Purchases should cost coins and persist after a restart. Leaving should go back to the main menu or on to the next level, as the real game does.

Today the static constructor of Scenes registers only the story level file names, each mapped to Level. Level builds the full layout: the camera with CameraFade, the atlases and effect animations, a ground at y -250, the particle objects, a PlayerGenerator at (0, -50, 0), the EnemyGenerator, a HidingPoint at 900 and a LevelExit at 3000. "ShopScreen" is not in s_List, so Has returns false for it. Start then probably falls through to BuildScript, which treats the name as one script class, and that is not the shop.

The shop needs most of what Level already sets up: camera, atlases, ground, particles and a player who can walk. It does not need enemies, a hiding point or an exit 3000 units to the right. I could write a separate builder, but it would copy all that shared setup. Instead I'll give Level a starting position and an optional scene callback. When a callback is given, Level runs it, places a LevelExit far to the left at -10000, creates the player, and returns before the enemy generator, hiding point and regular exit. Story levels call it with the old position (0, -50, 0), so their layout stays as it was. Shop starts the player at (-300, -200, 0). Its callback creates ShopScript with ten stands, a one-second fade and the ShopProps and ShopItems atlases, and it adds an InAppPurchaseMenu.

Because the shop's start is lower than a level's, a fixed ground at -250 would sit above the player. So the ground goes at start.y - 200. That still gives -250 for the levels and puts the shop's floor under its player. The shop's objects and its exit are built before the PlayerGenerator, probably so they already exist when the player spawns.

A few other places have to change too. Reaching the exit in the shop must not run the story bookkeeping. The player controller should save and leave: to the main menu when the shop was opened from there or the story has not started, otherwise to the next story or onslaught level. Start should load the saved game for any scene but the first, as the loading screen does, so the shop sees the coins and story level a test seeded. The screen listing also needs to show world-space TextMesh labels and touch listeners, because the shelf prices and buttons are in world space. It should iterate over a copy of each object's components, since pressing may add components while it walks.

Tests should pin these things down. The shelves show one price per upgrade but one, including some "LOCKED". Tapping an item opens its window and Cancel closes it. Buying takes the exact total in coins, grants ammo, weapons, berserks and lives, and all of that survives loading the shop again. An owned weapon is equipped for free. Too few coins opens the coin store, whose price labels appear and which answers with a waiting message.